When the current language file lacks the version-file dialog's filter strings, opening that dialog throws instead of showing up. Separately, its first filter pattern is ".EXE" rather than "*.EXE", so executables aren't actually matched. The dialog should open with any language file and list executables correctly.

Right now the setup code for the version-file source dialog guards the title lookup with a ContainsKey check on "DialogVersionFileSource". The Filter assignment has no such guard. It indexes LanguageStrings directly for "DialogVersionFileSourceFilter1" and "DialogVersionFileSourceFilter2". A language file that doesn't define those keys, like a minimal test language, makes the indexer throw, and the dialog never appears. The filter pattern also begins with ".EXE" where it should be "*.EXE", so that entry doesn't match executables the way the DLL patterns do.

I'll follow the pattern already used for the title and assign Filter only when both keys exist. If either is missing, the dialog keeps its default filter and still opens. Inventing English fallback text would be the other route, but the title path doesn't do that, so I'll stay consistent with it. I'll correct the pattern to "*.EXE" at the same time. A test should switch to a language missing these keys, open the dialog, and assert it shows.